The bridge-scaling script picks its two anchor waypoints with a helper named as if it searches for the nearest enemy. It has nothing to do with enemies; it finds the closest waypoint transforms. The misleading name makes the bridge logic harder to follow. The helper and its parameter should be named for what they actually handle, with behaviour unchanged.

Today `GetClosestEnemy` takes an array named `enemies` plus a `searchStart` transform. It walks the array comparing squared distances and returns the nearest transform. Per its summary, it returns null for an empty array, and on a tie the earliest entry wins because the comparison is a strict less-than. The two callers pass in the collected waypoint transforms and point1 or point2, then read `z_PointId.pointId` from the result. So the "enemy" wording is probably copied from a generic nearest-target snippet, and it tells a reader the wrong thing about what the method does.

I'll rename the method to `GetClosestPoint` and its parameter to `points`, and update both call sites in the same class. I'm keeping the loop, the squared-distance comparison and the null-on-empty behaviour exactly as they are. Fixing the empty case at the callers, where `GetComponent` would throw on null, is a separate concern and out of scope here. The method is private, but other scripts that might call it still need a quick check. No new tests are needed for a pure rename; existing behaviour around choosing the first and second point IDs should be unchanged.